The SkiingAdventure mini-game cannot run in our scene harness. Its scene has no objects: no runways, no spawn points for obstacles, no camera and no skier. Its snowman, tree-trunk and snowball prefabs also resolve to nothing, so loading the battle fails before any gameplay starts. CastleBattle already works this way, and SkiingAdventure should too. The scene should build with three runways, obstacle spawn points on the track, a camera behind the skier with a far target for snowballs, and a skier the obstacles can hit. Without this, the game's logic cannot be exercised or tested.

Today Register only wires up CastleBattle. It puts a scene builder into SceneTable.SceneObjects and registers the hand and four enemy prefabs under the CastleBattle path, using the Body, At and Mgr helpers. Nothing is registered for "Battle_SkiingAdventure" or for anything under "Prefab/Model/SkillingAdventure/". The skiing game's manager therefore finds no scene objects, and the prefabs it instantiates come back empty. That gap is the whole problem, so the fix follows the CastleBattle pattern rather than inventing a separate setup path.

For the scene, I add a path constant next to Castle and a BuildSkiing method. It creates the manager root with Mgr("Battle_SkiingAdventureMgr") and a "SkiRunways" parent at height 1.5. Under it go three "Runway" children spaced 45 apart on z, matching a runway length of 45. Each runway gets three spawn points at z 10, 25 and 40 with x 1.53. The game probably places a snowman on the centre line and a tree offset from the point, so both land on the track. The camera sits at (0, 3, -3), is tagged MainCamera and gets a Camera component. It has a "FireTarget" child 100 ahead, which gives snowballs a far point to aim at. The skier "huaxuewawa" is parented to the camera at (0, -1.5, 3), which puts it at runway height. It gets a Player-tagged trigger body, a kinematic Rigidbody so trigger contacts fire without physics pushing it, and a SkiPlayer component to receive those hits. SkiPlayer and ShootCollider are new behaviours defined elsewhere, and I still need to check how they are written.

For the prefabs, the snowman is an Enemy trigger body. The tree trunk "duanshu" needs two colliders: a trigger on its "ShootCollider" child carrying a ShootCollider component for bullet hits, and an Enemy body on the root for running into the skier. The bullet "SA_BULLET" is a small Bullet-tagged, non-trigger body with a Rigidbody that has gravity switched off, so it flies straight toward the target.

An edge case is the spawn point names. I am naming them "SpawnPoint/0" and so on. I need to check whether At creates nested objects or a literal name with a slash, and that this matches how the manager looks them up. A test should load Battle_SkiingAdventure and assert three runways with three spawn points each. It should also check that an obstacle moving into the skier triggers SkiPlayer, and that a fired bullet hitting a trunk's ShootCollider registers.